The Majestic Flame Destroyer breath hurts the pawn who casts it. The fire cone is centred on the caster, so the caster sits inside its own blast and takes flame damage. The damage also has no instigator, so nobody is credited for kills or hits. The caster should be unharmed and should be recorded as the source of the damage.

Right now Start calls GenExplosion.DoExplosion at initalPos, the caster's own position, with the tier's effectRadius and DamageDefOf.Flame. The instigator is null, and the ignored-things argument is also null. The angle FloatRange of plus or minus 13 degrees limits which cells are hit. The origin cell is the caster's own cell, and it probably still gets hit no matter what the angle is. Nothing excludes the pawn standing there, so the caster burns. With a null instigator, the damage is not attributed to anyone.

I'll pass pawn as the instigator and put the caster alone in the ignored-things list, a new List<Thing> { pawn }. That list needs a using for System.Collections.Generic. I could shift the explosion's centre one cell forward instead, but that changes the cone's shape and reach. Ignoring the caster keeps the geometry exactly as it is.

A test should check three things. The caster takes no flame damage. Pawns inside the cone still take 58 damage at level 1 and 68 at higher levels. The damage records the caster as instigator.